When a component row is split and the process step is kept, the new row's quantity is always worked out as the need minus the key row's volume and the others' volume. That is only right when the existing rows were found to fall short. Otherwise the new row should get the component's whole required quantity, and today it gets a wrong, reduced amount.

For each component, wSiyouVol is the quantity needed for the parent's original volume. The search loop over existing rows can exit in two ways. It can stop at a row whose volume falls short, where it sets ForceNew back to false and breaks. Or it can reach the new-row path some other way, for example when ForceNew forces it. Later, in the keepKouteiFlag branch, prc.KVol is always set to wSiyouVol minus (djS_2.KeyVolume + wSVol). When no shortfall row was found, djS_2.KeyVolume and wSVol probably don't describe a row this need is shared with, so the subtraction takes off quantity that shouldn't be taken.

I'll add a local ShortFound, reset for each component next to ForceNew, and set it true just before the break that marks a shortfall. In the keepKouteiFlag branch KVol then becomes the shortfall when ShortFound is true and the full wSiyouVol otherwise. PStatus, POrder and PEda stay as they are. A test should check two cases. With need 10, key volume 4 and others 3 the result is 3. With no shortfall row it is 10. I still need to check whether other places that use KVol assume the old formula.